The roster page's "Add" action gives no way to say whether the new member is a player or a staff member, so staff cannot be added through the normal roster flow. When a user taps Add on a team roster, the app should ask "Player" or "Staff". Picking Staff should open the member form already in staff mode.

The roster list exposes its actions through `TabBarItems.ActionItems`, and the "Add" item's `TapCommand` is an `IAsyncRelayCommand`. I probably need to change what that command does. Instead of opening the member form straight away, it should show an action sheet with exactly "Player" and "Staff". The chosen answer then has to reach the form, and `RosterMemberInputViewModel` comes up with `IsStaff` set when the choice is Staff. That likely means passing the choice as a navigation parameter to the input page, and the view model reading it on load. A separate "Add staff" action item would also work, but one entry point that asks the question keeps the tab bar small. I still need to decide what a cancelled sheet does. It should probably do nothing rather than open a player form.

The test opens the roster through `Navigation.NavigateToAsync` with `RosterQueryProperty.Create(team)` and waits for the Add item to appear. It starts the command without awaiting it, because the sheet blocks the command until it is answered. It then polls the presenter's `Dialog` for `ActionSheetArguments` and checks that the buttons are exactly Player then Staff, in that order. Finally it answers Staff and asserts that the form page opens with `IsStaff` true.